When zones are inserted in bulk from the zone list, the object never learns the key the database assigns to each new row. The event log written after each insert therefore cannot reference the correct zone. Each insert should capture the new zone's key before logging.

Inside the loop over ListZona, I clear acessoDados.Parametros, copy NuCnpj and NmZona into the object, pass them as @nu_cnpj and @nm_zona, and run dbo.pi_Zona. Then I call GravarLogEvento(Evento.Insercao). Nothing assigns this.sqZona for the new row, so the log probably records a stale or default key. I would rather have the procedure report the key than query for it afterwards inside the same transaction. So I declare @sq_zona as a TinyInt output parameter sized 1 and read it into sqZona right after the exec. That assumes dbo.pi_Zona already declares @sq_zona as OUTPUT and sets it; the procedure still needs a look.

Because Parametros is cleared on each pass, I re-add the output parameter every iteration. If the procedure leaves it null, Value.ToString() gives an empty string and Convert.ToInt32 throws, so that case matters. A test should insert two zones and check that each logged event carries that row's own sq_zona, not the previous one.